When a request in the order list fails or is cancelled, the list just stays empty and the user gets no explanation. The error is caught and thrown away. Users need to see why nothing loaded so they can retry or report it. Similar silent failures exist on other pages.

In the completion handler, reading e.Result throws when the upload failed or was cancelled. The catch then does nothing useful. It copies the InnerException message into a local that is never read, so the user sees the loader vanish and an empty list. The same pattern of swallowing exceptions appears on several other pages, so this handler should match how those pages are being changed. Each should show a DisplayAlert with a "Sorry" title and an "ok" button.

I'll show the inner exception's message when there is one and fall back to the exception's own message otherwise. This covers a WebException wrapped by e.Result, and it also covers a plain NullReferenceException from a "null" JSON body, which has no inner exception. The old code ignored that second case entirely. The comment above e.Result also needs updating. A test should make the request fail and check that an alert appears and the list stays empty.